This gauge control has three problems. When a button is pressed with no confirm text and no I/O point was found, the control crashes instead of skipping the write. An alarm point that sits at address 0 is never read, so its alarm never turns the gauge red. The thermometer's value and colours are updated from the refresh timer rather than the control's own UI thread, which can cause cross-thread errors or unstable drawing. Writes should go out only for a real point, an alarm at address 0 should behave like any other, and gauge updates should be safe.

Today, when m_io_ConfirmStr is empty, the click path calls JSeqCon2.JIO_Write with m_ioNode.io_point, io_type and io_name before any null test. The existing comment admits that the null check only comes afterwards. If no node was found, this dereferences null. I'll make the fast path require m_ioNode != null as well. With no node, the flow then falls through to the later code that already guards against null, and no write goes out. Adding a second guard inside the block would only duplicate that later check.

In the refresh method, the alarm test uses Address_D_analogAlarmIO > 0. That treats address 0 as "no alarm point", although 0 is a valid address that a lookup can return. The condition should be >= 0, so only negative values mean the point is absent. I should check that whatever fills Address_D_analogAlarmIO uses a negative number, and not 0, when nothing is found. Otherwise the change would start polling address 0 for controls that have no alarm point.

The same method runs on the timer thread, yet it writes m_ucThermometer.Value, ForeColor-style colours and MercuryColor straight to the control. I'll keep the parse of m_text on the timer thread and capture the result in a local decimal. Then I'll queue the value and the whole colour block to the UI thread with BeginInvoke. BeginInvoke is better than Invoke here because the timer should not block waiting on the UI, and queued updates are acceptable for a display. The colour comparisons will read m_io_AlarmValue when the queued action runs, which is fine. BeginInvoke throws if the handle is not created or the control is disposed, so the timer's start and stop lifecycle probably needs a look. Tests should cover three things: an empty confirm string with a missing node does not throw and writes nothing; an alarm at address 0 turns the gauge red; and the gauge value is applied on the UI thread.